The window data class's Dimension property uses a bare Rectangle. Now that the component namespaces are gaining their own UI types, that name may no longer resolve cleanly to the drawing rectangle. Dimension should stay a System.Drawing.Rectangle, so existing callers and the Left/Top/Width/Height mapping keep working.

Today the file imports System.Drawing and uses a bare Rectangle in two places: as the type of Dimension, and in its getter, which builds a Rectangle from left, top, width and height. The setter writes those four fields back. The risk is name lookup. This class lives in BelreLio.UI.Components.Windows.Data, and C# checks enclosing namespaces before a file-level using directive. If a type named Rectangle exists, or later appears, in BelreLio.UI.Components or its Windows namespace, the bare name will probably bind to that type or fail to compile. The tab control elsewhere is getting a namespace-scoped alias for the same reason.

Here I would rather drop the using and spell out System.Drawing.Rectangle where it is used. It appears in few places, and nothing else in the file seems to need System.Drawing, though the setter body still needs a look to confirm it names no drawing type. An alias would also work, but it hides which Rectangle is meant. The public signature of Dimension does not change. A test should check that Dimension is a System.Drawing.Rectangle and that setting Rectangle(10, 20, 300, 200) gives back Left 10, Top 20, Width 300 and Height 200.